The site custom-properties wrapper contains some small readability problems. `propertiesTable` declares `table` as null and then assigns it on the next line. The list of values for a new row is named `newRow`, which sounds like a DataRow. A cleanup across the property window code needs these fixed, with no change in behavior.

Right now `propertiesTable` declares `DataTable table = null` and then assigns `localDataCache.Tables["SITES_CUSTOM_PROPS"]` on the next line. A single initializing declaration says the same thing. Further down, when `table.Select("SITE_ID = " + siteId)` returns no rows, the code fills a `List<object>` called `newRow` with `siteId` and `String.Empty` and then passes `newRow.ToArray()` to `table.Rows.Add`. The result goes into `row`, which really is a DataRow, so the name `newRow` next to it is misleading. I'll call the list `newRowValues`.

This belongs to a wider naming pass in the property window code, which also renames the uppercase `CONTAINER` table local and the `temp` old-value variable elsewhere. I'm keeping it to renames only. I'm not switching to `NewRow()` with column assignment, because that would change how values and defaults land in the row. The values stay the same and stay in the same order. The comment about DBNull for the other columns stays accurate. Nothing outside the method refers to these locals, so nothing else needs to change. A test should check that a missing site gets a row with its `SITE_ID` and an empty LOCAL_UPLOAD_URL, and that an existing row is reused.